Some tests of the performance monitor and collector sleep for a fixed half-second and then assume the timer-driven work has finished. On a slow or busy machine it may not have, and these tests fail for no real reason. They should wait for the work, not for the clock.

Each of these tests starts something that runs on its own timer and then sleeps 500 ms before asserting. The monitor is started with a 100 ms interval, so the sleep hopes for several snapshots. The other process's memory and the running collector's average CPU and peak memory are also expected to be filled in within that time. Nothing guarantees this under load, so the failures are timing flakes, not bugs. Making the sleep longer would only slow every run and still not be safe. So I am adding a small shared polling helper that checks a condition every 50 ms for up to 10 seconds.

Each test then waits for exactly what it asserts. That means at least two generated snapshots, read with Volatile.Read because the event handler increments the counter on another thread. It also means a non-null CurrentMemoryUsage, and non-null AverageCpuUsage and PeakMemoryUsage. The helper returns quietly on timeout, so a real failure still shows up in the test's own assert. The 300 ms sleep for the missing process stays for now and probably needs a look later.